When a second bonus triggers shortly after a first one, the cash-earned popup sometimes hides itself early, because the hide scheduled for the earlier bonus still runs. The same kind of stale hide can affect the sector-unlock alert when a new sector triggers while the previous one is still fading out. Triggering a new bonus or sector should reliably cancel any pending hide from the previous one, so the new alert stays visible for its full time.

Right now TriggerBonus calls StopCoroutine(UntriggerBonusDelay()) and StopCoroutine(IUntriggerBonus()). Each call builds a new enumerator instance, and StopCoroutine with a fresh IEnumerator does not match the coroutine that is already running, so nothing is stopped. The existing comment already says as much. The hide started from Update once _bonusElapsed reaches moneyStayTime, or the one started in UntriggerBonus, keeps running and reverses or hides the new bonus. TriggerSector has the same problem with IUntriggerSector.

I could keep the Coroutine handles returned by StartCoroutine in fields and stop those. But stopping by name is the smallest change that works across every start site. It only works if the coroutine was started with the string overload, so every StartCoroutine call for UntriggerBonusDelay, IUntriggerBonus and IUntriggerSector has to switch to the string form too. Otherwise StopCoroutine by name does not touch them. The trade-off is that method renames won't be caught by the compiler. I also replace the stale comment with one that says what the code does now. One edge case: Update may start UntriggerBonusDelay on more than one frame while _bonusElapsed stays at or above moneyStayTime. That depends on code I still need to look at, but stopping by name stops all instances with that name, which helps. A test should trigger a bonus, wait until the hide has started, then trigger another bonus and check that cashEarnedObject stays active for the full moneyStayTime. It should do the same for sectors.